Converting between world positions, tile positions and room indices is clumsy at call sites. Every conversion has to be written as a static call on the Position helper class, e.g. Position.ToTilePosition(v), even though the value is already in hand. Callers want to convert straight from the value, such as a Vector2 or a Point, so the code reads more fluently.

Position is a static class of plain static helpers. ToWorldPosition takes a tile Point and scales it by the tile width and height. ToTilePosition floors a Vector2 divided by the tile size, so negative coordinates land in the tile below. ToTilePositionFromRoom maps a room index to a tile position using the room's tile counts. Callers must name the class each time. The class is static and non-nested, so the cheapest fix is to mark the first parameter with `this` on these three methods. That makes them extension methods while the existing Position.X(...) calls keep compiling. Internal calls such as ToWorldPosition(tilePosition) inside the centre helper also still work.

I am leaving ToWorldPositionFromRoom and ToRoomIndex as they are for now. A Point could be a tile or a room, so giving Point two similar extensions may confuse readers. Any call site that wants the new form needs the Core.Utility namespace in scope, and I should check whether some other type already defines same-named members on Point or Vector2. A test should check that the extension form and the static form give the same result, including negative world coordinates flooring correctly.